Opening the Dorsal entry crashes the app right away: its screen throws as soon as it is created. It should behave like the other module entries. The operator enters the Dorsal database settings (kept in BancoDorsal.txt, SQL Server or MySQL) and logs in with the Dorsal user check, and the logged-in operator is recorded.

Right now `ConfiguraBancoDorsal` is a bare `BaseActivity` whose `OnCreate` throws `NotImplementedException`, so the Dorsal entry cannot be used at all. The Loja, Comercial and WMS entries are moving onto a shared abstract `ConfiguraBanco` activity. It handles the database fields, the MySQL checkbox, the operator's conta/senha and the move to the first screen. Each module supplies `Arquivo`, `Modulo`, `PrimeiraTela` and a `Login`. Dorsal should use the same base rather than getting its own layout and save logic.

For Dorsal, `Login` calls `DBUsuario().UsuarioValido(conta, senha)`. When that is true, it records the operator from `Global.UsuarioDorsal` through `Operador`. Dorsal has no local copy of users, so I don't override `LoginOffline`. The base rethrows the `SqlException`, which means a database error is shown to the operator instead of the app falling back to an offline login.

The comanda screen does not exist yet, so `PrimeiraTela` still throws `NotImplementedException` pointing to issue 11. A successful login will therefore fail when it navigates. Tests should check that the activity opens, that a wrong password returns false, and that a valid login sets the operator.